The chart form HRSFX032000 is split across several partial-class files, and the project no longer builds. Several fields, including the last tech-chart mouse point, the selected time-unit key and the interval lookup tables, are declared in more than one file. Some files also import namespaces that cannot be resolved. Each member should be declared exactly once, with its documentation kept on that single declaration, and every file should import only what it can resolve. Then the form compiles again and readers find one authoritative description of each field.

This file holds the main field block of HRSFX032000: dictionaryIntervalType, the mouse points for the std and tech charts, _timeUnitSelectedKey and the splitter and ratio arrays. The other partial files declare some of the same members again. One file redeclares _lastMousePointOnTechChart and _timeUnitSelectedKey, and those copies carry the only XML documentation. Another file repeats a long run of fields, including IntervalLut, CurrentcyLut, _timeUnitSelectedKey and trendLineIndex. A third repeats CurrentcyLut and IntervalLut and also defines a nested QuickFunctionTrendlineEnum. A C# partial class cannot declare the same member twice, so these copies are enough to break the build. On top of that, each file has using directives for namespaces such as Penguin.AppCode.Audio, Penguin.AppCode.Websocket and Penguin.Utilities that probably do not exist in this project.

I keep the declarations in this file because they carry the initialisers the form relies on. _lastMousePointOnTechChart starts as PointF.Empty and _timeUnitSelectedKey starts as "". The copy elsewhere leaves the key uninitialised, which would be null. The documentation on the copies I delete is worth keeping, so I move it onto the surviving fields. That covers the note that the tech-chart point stays (0, 0) until something assigns it and seeds every new calculator, and the note that a null key in the IntervalLut lookup throws ArgumentNullException while an unknown key throws KeyNotFoundException. I also document dictionaryIntervalType, mRatioSpliterArray, _chartAreaHeightArray and _isColapseChartHeaderTexArray. The last one keeps its existing note that it holds nine entries: the standard chart plus the eight technical charts.

For the usings, I cut each file down to what it needs. In this file I drop the unresolved imports. I also add an alias that binds HRSFX021001 to Penguin.Dialogs.HRSFX021001, probably so the name keeps resolving to that dialog type once imports change. In the other files the same cleanup applies, and one file switches Penguin.AppCode.Common to a using static import. I remove declarations rather than rename them, because renaming would leave two fields that drift apart while the code reads and writes one logical value.

I still need to check a few edge cases. "" is not null, but it is not a known key either, so any lookup before a time unit is chosen would still throw KeyNotFoundException. I leave that behaviour as it is and only document it. Fields like BidLut, AskLut and TickBidLut still need a check across all partial files to confirm that exactly one declaration remains each. The same goes for the members that only the removed block declared, such as _isHideAllTechChart and cbbtimeunit, and the QuickFunctionTrendlineEnum nested type: each needs exactly one declaration somewhere in the class, or the build fails the other way. The files not listed here also need the same search for duplicates and dead imports.

The main check is that the project builds. Beyond that, a test should use reflection on HRSFX032000 to confirm that each of these fields is declared once. It should also confirm that a freshly constructed form has _lastMousePointOnTechChart equal to PointF.Empty, _timeUnitSelectedKey equal to "", and _isColapseChartHeaderTexArray with a length of nine.